In the find dialog, clicking the backward or forward search buttons, or pressing F2 or F3, crashes with a null reference when the host form has not hooked up a handler for that search direction. Searching should quietly do nothing in that case instead of throwing.

The find control exposes findPrior and findNext, which are probably delegates or events that the owner subscribes to. Today btnFindBackward_Click, btnFindForward_Click and the F2/F3 branches of the key handler invoke them directly with tbFindText.Text and chbCaseSensitive.Checked. When nobody has subscribed, invoking a null delegate throws a NullReferenceException. A form that only wires one direction, or none, therefore crashes as soon as the user presses the other button or key.

The smallest fix is to check each delegate for null right before invoking it, at all four call sites. That keeps the current argument passing and behaviour when a handler exists. I could route all four through one shared helper, but four inline guards are just as clear in a file this size. A test should raise both button clicks and both keys with no subscribers and expect no exception. With subscribers attached, it should confirm the handler still receives the text and the case-sensitivity flag.